When an invoice for one of the special stations (IDs 9999991 to 9999993) is marked done, a failure while reporting the completed status to the external orders site escapes the Done handler unhandled, after the invoice has already been saved. The Undone path already shows such errors in a message box. Done should behave the same way. The HTTP response and its reader should also be released after each call.

The status update method sends the request, casts the result of GetResponse to HttpWebResponse, and reads the body line by line into a string that nothing ever checks. Neither the response nor the StreamReader is disposed, so each call can leave a connection open. Its catch block only rethrows. The Undone handler wraps the call in a try and shows the error. The Done handler calls updateStatusAtOrdersDalmeRia(myInvoice, true) bare, so a WebException or similar goes up past the handler after the save has already happened. I'll wrap the response and the reader in using blocks and keep the rethrow as it is. In the Done branch I'll put the call in a try/catch that shows ex.ToString() in a MessageBox, the same as Undone. I'm not catching inside the method itself, because then the two callers would no longer agree on how errors surface.

The invoice stays saved even when the report fails. The message box only tells the user about it and does not roll anything back. I'll rewrite the method comment to match the new behaviour. A test should point the request at an endpoint that fails, mark a station-9999992 invoice done, and confirm the invoice is saved and no exception escapes the handler.